The codebase is only partway through a namespace rename: some code already lives under Phx, while the row-delete-button helper for the AssignKwShapes dialog still declares and imports Lanvemex namespaces. It should use the Phx names so the naming is consistent and references resolve after the rename.

This helper is the view model behind a row's delete button in the AssignKwShapes dialog. It sits in Lanvemex.Components.UI.Dialogs.Shape.AssignKwShapes.Helper and imports ActionCommands, BaseClasses, Contracts and Extensions from Lanvemex.Components.UI.BasicControls, plus Lanvemex.Extensions. Elsewhere, the Phx.Components.Data namespaces already exist. Those basic-control and extension namespaces are probably being moved to Phx in the same sweep, which would leave the old usings pointing at nothing. The sibling column-delete-button helper has the same layout, so both should switch together and stay in one namespace.

I only swap the prefix and keep the rest of each path, and the System usings, as they are. I don't add a forwarding alias for the old namespace, because leaving both names around would keep the split alive. Some Lanvemex names, such as Lanvemex.Cps.Library.Services, seem to stay as they are, so this is not a blind text replace. XAML clr-namespace references to this helper probably need a look. The real test is that the solution builds and the dialog's delete buttons still bind.